In the backup manager's main processing loop, the flag that decides whether the current file finished or was abandoned is named as if it meant "the file was compressed". In fact, true means the file was not completed: cache output and delta residues get deleted and the item stays unprocessed. The comments already describe it that way, but every check reads backwards, e.g. "if compressed, delete the output". Please give the flag a name that matches its meaning, with no change in behaviour, so the cleanup and pause logic can be reviewed without misreading it.

The loop keeps one local bool, reset to false at the start of each item. It receives the out parameter of every _ICompressorBackupPlugin.vProcessFile call and of both _IHashGeneratorPlugin.vProcessFile calls, and the code sets it to true directly when the free space of the backup cache drive cannot be read. Wherever it is true, the code calls _BlManager.RemoveDeltaResidues and/or deletes srcFilePath. Wherever it is false, the item is marked BackupItemStatus.Processed, nConsumedFilesCount is incremented and a semaphore slot is taken. In the paused branch, a true value steps the index back so GetAt returns the same item again. Every one of these uses treats true as "aborted or unfinished". The comment above the declaration says exactly that, yet the variable is named bIsCompressed, which reads as the opposite.

The cause is purely a naming mismatch. Conditions like "if (bIsCompressed) delete the cache file" look like bugs to anyone reading them, and "if (!bIsCompressed) mark Processed" suggests uncompressed files are the successful ones. That invites someone to "fix" a condition by inverting it, which would really break cleanup and counting.

I could invert the flag to something like bCompleted and flip every test. That would also change the meaning of the out parameter at each plugin call site, which I would then have to negate after each call. That adds logic changes to a rename and risks missing one of the many branches. Renaming to bAborted keeps every condition, assignment and out argument exactly as it is and only swaps the identifier. It matches the comment's wording ("a file was not completed"), and the comment itself needs only its leading name updated.

All uses sit inside this one method: the declaration, the per-item reset, the out arguments in the cache-path, source-path, block-source and CES branches on both the VSS and non-VSS sides, the direct assignment on the free-space failure, the two "mark Processed" checks, the shared completion check before nConsumedFilesCount++, and the pause step-back check. I need to catch every occurrence. The compiler will flag any leftover reference, since the old name stops existing, so a missed site cannot silently survive. The plugin interfaces' own parameter names are untouched. Whether their declarations use a similarly misleading name still needs a look, but that is outside this change.

One thing worth keeping exactly: the two-stage block-source paths test "!bAborted && !String.IsNullOrEmpty(bFilePath)" before the second compression, and that second call overwrites the flag. The later cleanup test then sees the result of whichever call ran last. The rename preserves this ordering. Likewise, the hash plugin writes the same flag in the non-block-level branches, so the shared completion block depends on it too. I leave that behaviour as it is.

Tests should pin down behaviour, not the name. A file whose compressor call reports aborted must leave no srcFilePath on disk and must not be counted or marked Processed. A successful file must be counted and marked Processed. When the manager is paused, an aborted item must be retried at the same index. Running the existing coverage before and after should give identical results, which is the check that this is only a rename.